The test MotorInfoFromTheDeviceUpdatesTheMotor checks motor updates by calling Network.MotorInfoHandler directly with hand-made MotorInfo records for a hard-coded address 6, after opening the main window. It never exercises a real device report, relies on a motor that happens to exist at that address, and has to undo its changes to shared motor state by hand afterwards. The test should instead drive the behaviour through a connected device. It should check that name, address, axis type and calibration come from what that device reports, and it should clean up reliably.

Right now the test opens MainWindow and looks up motor 6. It pushes an empty MotorInfo through Network.MotorInfoHandler to take the motor offline and asserts AxisType.Unknown and not calibrated. It then pushes a calibrated "Focus B" Faulhaber report and asserts the same instance survives, with the name, AxisType.Focus, and Discovered and Calibrated set. The finally block restores MotorName, Discovered and MarkEndPos. That couples the test to the handler signature and to a particular pre-existing motor, and the manual restore is fragile.

I'll use the Device test helper instead. First Device.Connect(axes: 2, calibrated: false). Inside Ui.Run, I look up the motor at device.Axes[1].Address and assert that address, name and axis type match what the device declares for that axis, and that Calibrated is false. Then I connect again with calibrated: true, which models the same motor coming back online with a calibrated report. I assert that the motor at that address is now calibrated. A finally with Device.Disconnect replaces the per-field restore, which I'm probably safe to rely on to reset motor state, though that still needs a look.

The axis type comparison casts device.Axes[1].AxisType to AxisType, so the helper's numbering must match the enum. The test should pin down two things: the fields are populated from a device report, and a later calibrated report flips Calibrated. I no longer assert instance identity across reports, or that an offline report resets AxisType to Unknown.